Head shots are counted more than once after several levels have been played. Each new level adds another listener for head shots and the old ones are never dropped, so objective counts, the leaderboard's head-shot total and the achievement posts all come out too high. Each head shot should count exactly once.

Right now ModelObjectiveCalculater adds CalculateForHeadShot to the static PlayerBullet.OnHeadShot event and never takes it off again. Because the event is static, every calculator created for a level stays subscribed after that level ends. One head shot then runs every stale handler. Each handler bumps noOfHeadShots and data.HeadShot, adds to leaderboardData.HeadShots and calls PostAchivements.PostHeadShotData. I'll give the calculator a public OnDisable that unsubscribes, and have ModelScript.OnDisable call it when dataCalculater isn't null. I'm using ModelScript's lifecycle because the calculater isn't a MonoBehaviour and has no OnDisable of its own.

Even with one subscriber, the leaderboard total and the achievement post don't belong in a per-level objective handler. Maps run without this calculator, such as the challenge map, would never record those head shots. So I'll drop both from CalculateForHeadShot and count them once per head shot elsewhere. I still need to check that the new place is actually reached on every map. In PlayerBullet I'll also fire the event only when hitCollider is enabled, so a head collider that is already disabled doesn't count. ModelScript should reset Game.isChallengeMap as well, because a challenge map played earlier leaves it set.

A test should replay a level twice and check that one head shot raises data.HeadShot by exactly one and the leaderboard total by exactly one.